When a croquis editor's CROQUISCONFIG names a controller DLL with a relative path or ".." segments, the controllers it provides are not created. Also, if attaching a map window fails partway, the controllers never get the window, so their toolbars and commands are not set up. Controllers named in the configuration should load from such paths. They should also be started on the window at the beginning of attach, so a later failure does not leave them detached.

The loader passes the configured name straight to Assembly.LoadFile. LoadFile wants a fully qualified path, so a relative name or one with ".." fails. That failure is swallowed and gives an empty list, the caller returns null, and the config setter keeps the old provider, floors and tools. The ConfigFile comment should also say that a file naming controllers has those controllers taken alone. I will resolve the name with Path.GetFullPath before loading. Making every config author write absolute paths is not workable, because the files are written relative to the install. In AttachWindow, SetControllersWindow runs only after the workspace manager step and base.AttachWindow. Anything that throws earlier, probably including the temporary sketch file made during attach, leaves the controllers without a window.

I could wrap the later steps in try/finally. It is simpler to call SetControllersWindow right after the event hookups, before the per-workspace manager lookup. Then the controllers get the window first and build their commands. One thing still needs a look: whether any controller's start-up reads the workspace manager or the base state, which now does not exist yet when it runs. A test should set a config naming the Altavan DLL through a ".." path and check that the floor, alphanumeric and extraction controllers are the Altavan types. It should then attach a window whose attach throws, and check that the floor controller's MapWindow is that window and that its commands are in place.